The level-end and reward-video flows on the HUD go wrong in several ways. If no ads manager is present, failing a level or pressing Next throws, and a failed level never pauses. Doubling the reward while the cash count-up is still running loses the doubled amount, because the end-of-count save overwrites it. A rewarded video closed before its reward leaves a listener behind. The next completed video can then pay twice, and a listener can outlive the level it came from. Each video should pay once, and missing ads should be harmless.

Right now `FailGame` guards the per-level `GameFailed_` event with `if (AdsManager.Instance)` but calls `AdsManager.Instance.SetEvent("Game_Failed")` with no guard. With no manager that throws before `Time.timeScale = 0`, so the fail screen shows over a running game. The Next button handler has the same unguarded `SetEvent("NextButton")` after loading the scene. Both calls just need the same null check the neighbouring calls already use. A test can null out the instance, call `FailGame` and assert timeScale is 0.

In `CompleteGame`, `reward` is read from the "Dollars" pref before the count-up loop and written back with `cash` added after it. The comment even says the balance was read before the count began. If the player taps double reward during the count-up, `Instance_OnRewardedVideoCallBack` saves balance plus cash. Then the coroutine finishes and writes its stale snapshot plus cash, so the doubled amount is lost. I could make the callback defer its payment until the count finishes, but that means extra state. Reading the pref right before the write is simpler and keeps both additions. I'll reword the callback's comment too, since it no longer pays "on top of what CompleteGame already saved". The order can go either way.

The callback unsubscribes itself when it runs. If the player closes the video before the reward, it probably never runs and the handler stays attached to the AdsManager, which outlives the scene. The next `DoubleReward` adds a second copy, and one completed video then pays twice. Removing the handler just before adding it makes the subscription idempotent. The leftover handler can also outlive the UIController: after a restart, a video started from the new level would still call the old object's handler. An `OnDestroy` that unsubscribes, guarded against a missing manager, covers that. `GameController` subscribes its health-reward handler the same way, so it needs the same remove-before-add and `OnDestroy` cleanup. Its `SelectGun` also probably fails to stop the previous weapon coroutine, because it passes `StopCoroutine` a fresh enumerator. Keeping the returned `Coroutine` fixes that.

Tests should run double reward with the player closing the video, then again with the video completing, and assert the balance goes up by exactly one cash amount. Then they should close a video, restart the level, double reward in the new level and check the balance is unchanged, which shows the destroyed controller's handler is gone. The test fake for the ad needs a way to simulate closing, reset between tests. The ads manager should still report a video available after a closed one and pay only the later completed view.